The small-goal validation code in the coaching view wraps its `ItemTemplate` assignments in redundant parentheses. Other views have the same clutter. I want these cleaned up so the code reads consistently and linters stop flagging it, with no change in behavior.

In the validation loop, for each small goal index I read `SmallGoalReviewCollection.ItemTemplate` and later `SmallGoalPlanCollection.ItemTemplate` into `dataTemplate`. Both reads are wrapped in parentheses that do nothing: there is no cast, and nothing depends on precedence. After that I fetch the `ContentPresenter` container, skip it when it is null or not visible, and collect the participation group's `SelectedIndexProperty` binding expression. The only problem is how the code reads. The extra parentheses look like a cast that was half deleted, and that invites a second look for no reason.

I'm removing just the parentheses and keeping the variable and the loop logic exactly as they are. I'm not reworking how `dataTemplate` is used, because that would widen a cosmetic cleanup. The same pattern shows up elsewhere: the rubric screen's `ReplaceLanguageForScreen` has `(Content as Panel).Resources` wrapped in an outer pair of parentheses, so that gets fixed too. The `as` cast still needs its own parentheses. None of this changes the compiled behavior, so no new test is needed. Existing validation tests should pass as they do now.